Two hosts, the test harness and the example runner, each keep their own list of which components make up each scene. They also each keep their own copy of the Camp scene's layout class. The lists have drifted apart: the example registers Battle, but the tests do not. Any change to a scene's contents has to be made in both places. I want one shared definition of the scenes and their layouts that both hosts register, so tests exercise the same scenes the example runs.

Today the test helper's start routine calls its own RegisterScenes. That method registers SceneLoader and CreateCharacter, each with UIManagerBase, and registers Camp with a test-local CampScene. CampScene's Awake builds an inactive UIManagerCamp root, puts friendList under a friendsPanel child, loads the runes sprites (active, expired), and then activates the root. The example program repeats those three registrations and adds Battle with GameController and UIManager. It also carries an almost identical CampScene. The duplicated scene layout, and the mismatch it has already produced, is the problem.

I'm moving the registration into a single shared GameScenes.Register that lives with the game code, and the hosts call only that. The tests should not keep a thinner list of their own, because that is how they drift. The Camp layout becomes a shared CampLayout with the same friendsPanel and sprite setup. I make it a partial class with partial hooks for shop/cards, clans and items, so each part of the camp can lay out its own objects in its own file without this class growing. CreateCharacter and Battle get empty layout components so every scene has a consistent place for such wiring. The ordering still matters: the UIManagerCamp root stays inactive until the layout is finished, so its Awake sees the final hierarchy.

In the test helper, the Register call simply replaces RegisterScenes, and the local CampScene goes away. The public RegisterScenes method disappears, so any test that calls it directly needs a look. Tests now also get Battle registered, which they lacked before. A test should pin down that booting to Camp still works through the shared layout, and that the friends list ends up under its own panel.